When Android recreates the multi-aula selection activity from saved state without a fresh hand-over of its view model, it crashes with a null reference as it opens. Instead, the screen should close quietly, so the user is not hit with an app crash after, for example, process death.

In OnCreate the activity takes its view model from the static PageViewModelStatic, then clears the static so it does not keep holding it. The comment already admits the flaw. If Android restores the activity from saved state and nothing has called NewIntent to fill the static, PageViewModel is null. The very next call, SetPresenter(this), throws. Rebuilding the view model from the bundle would mean serialising its state, and the hand-over design doesn't support that. So the simplest sound behaviour is to notice the missing model and call Finish, then return before anything touches it.

The null check has to sit after the static is cleared, so the field is still reset either way. It also has to come before SetPresenter and SetContentView, so no layout or back-press wiring runs against a null model. I'll update the comment to say the activity finishes rather than throws. Other handlers, such as OnDestroy, may still dereference PageViewModel after Finish, so those still need a look. A test should start the activity with the static unset and check that it finishes without an exception.